The generated test scene's UI differs from the real game in ways that let tests pass for the wrong reasons or force them to patch the scene by hand.

Tests can tap buttons for methods the game only calls itself, such as purchase-state callbacks. The message dialog counts as a navigable panel and starts visible, but in the game it overlays the current panel. The customize shop has one blank item card. Some panels have no Back button. Template lock icons start on, and the coin labels don't move out of the banner's way.

The built scene should match what a player sees and can tap.

BuildUI makes one child per panel type and adds each panel's UIPanel to ui.panels, UIMessage included. It then calls Buttons on each panel. Buttons gives a UIButtonMessage to every public or non-public, parameterless, void, PascalCase method, skipping only On*, Update* and the names in messages. So methods like InAppComplete, InAppInProgress, DefaultView, PrepareGrid or LoadPaints all get a tappable button. A test could "tap" a purchase completion that no player can reach, and that can hide real bugs. I'll keep the same name-based filter but add a second array of methods the game calls itself and check it next to messages. The filter is already by name, so a list fits it better than changing the game scripts to mark these methods. The catch is that the list applies to every panel. If some panel has a real, player-tapped method with one of these names (Initialize is generic), it would lose its button. I need to check the panel scripts for that. A test should assert that the unlock panel has no UIButtonMessage calling InAppComplete.

The message dialog is a separate problem. UI.ShowMessagePanel overlays it on whatever panel is showing, so it should not be in ui.panels, where panel switching would treat it as a destination. I'll skip UIMessage when building the list and make its GameObject inactive from the start. A test should launch offline, tap Connect on the facebook connection, and check that Menu is still the shown panel while the message is active, and that after Ok the message is gone and Menu is still shown. ui.initialPanel is still ui.panels[0], so I should check that UIMessage was never first in the type order. Otherwise the initial panel would change.

On the customize panel there is one UIItemView called "ItemView" with no item. The shop test has to set its item to a helmet and send UpdateView by hand. That isn't how the game is set up: in the Inspector every part has its own card with its item set. Inside the existing loop over GSRiderPart.Group, I'll make one card per part from GSRiderPart.LoadParts(group), named after the part and with item set, created the same way the single card was. The test can then look up the card whose item is Helmet_2 and read its price directly.

Packages, levels and notifications have no Back button, so a test has no tap path out of them. I'll wire packages and notifications back to the menu, and levels back to packages, the way options and Links already are.

The lock icons on the shop templates (customize.viewSource and bikeCustomize.PaintViewSource) probably start active. Cloned views then keep the lock even for unlocked items, because UpdateView probably only turns it on for locked ones. I'll make both inactive on the templates. The shop tests should check both sides: locked items show the lock and unlocked ones don't.

Last, the coin labels on the menu, customize, bike customize and in-app panels should carry a UIAdsEvader, as they would in the real scene. The ads test then stops building its own evader and toggling it, and uses the one on ui.menu.moneys instead. I'll update the doc comments on BuildUI and Buttons to say that only player-tapped methods get buttons.